Asking for a level number past the last level sends the lookup to level 0 rather than back to level 1. So stepping forward off the end does not wrap around the way stepping backward already does. Numbers above the count should return the first level, and negatives should keep returning the last.

In GodScript.GetLevel, any number greater than _maps.Count is reset to 0. Negatives are then handled separately and become the count, so -1 with 30 levels gives level 30. Level numbers probably start at 1, so 0 names no level. The comment says a number with no matching level returns null, which means wrapping forward probably hands back null instead of a map. The fix is to reset to 1, the first level, rather than 0. I also need to rewrite the comment so it describes both directions correctly.

The test should check both ends on fresh data. It calls GetLevel through the Instance field and reads LevelNumber from the returned map. It asserts that 501 returns level 1 and -1 returns level 500. That assumes the default data holds 500 levels, which I should confirm. Reading LevelNumber off the map also pins that a map comes back at all, not null.